The controller file imports namespaces it doesn't use or that are going away as the project moves its data types and helpers into its own assemblies. These include BlitzFramework.Data, BlitzPrint templates and BlitzPrint.My, the Blitz alias and Shapes.Easings. Drop these stale references so the project builds cleanly against its own types.

The controller's using block pulls in BlitzFramework.Data, a Blitz alias for that same namespace, BlitzPrint.Templates, BlitzPrint.My and Shapes.Easings. Card, CardCategory and helpers like LocalizeName are moving into BlitzCards.Data, with program-wide instances collected in SystemContainer. Once that happens, the framework data namespace probably isn't needed here. If any of these namespaces stop being referenced, the directives become compile errors, and while they stay they can make type names ambiguous. For example, Card could resolve against both BlitzFramework.Data and BlitzCards.Data.

I'll only remove directives, leaving the code body alone. I still need to check that nothing in the body uses the Blitz. alias prefix, a BlitzPrint template type or an easing from Shapes. Any such use would need requalifying rather than a dropped import. The other views and managers get the same cleanup. The real check is that the solution compiles with no ambiguous references and the print and audio paths still resolve their types.